GPIO pin objects in the DmsProtocol_V1 code report themselves as valid when only one field passes its check, so a pin with a bad ID, port or pin number still counts as valid. Validation should succeed only when every field is valid. Separately, parsing a GPIO pin from XML can break when the element holds comments, text or other non-element nodes. Those nodes should be skipped so that well-formed documents with such content load cleanly.

IsValid on the GPIO pin wrapper chains the per-field checks with ||. The result is true as soon as any one of IsValidName, IsValidID, IsValidPinState and the rest returns true. That is the opposite of what a validity check should do. The pin should be valid only when every check holds: Name, ID, PinState, ModelID, IDofDevice, GPIOPort, PinNumber, PhysRoomID, GPIOPinType, SubroomID, DID and HostPlinkDeviceID. The fix is to join them all with &&. Short-circuiting then stops at the first failure. That is fine as long as the individual IsValid* checks have no side effects, which I should confirm. Callers that depend on the current lenient answer may start to see false, so the places that call IsValid probably need a look.

In the XML read path, the loop walks rootNode.Nodes() and casts each item to XElement before reading Name.LocalName. Nodes() also returns comments, text and processing instructions, so that cast throws InvalidCastException on any non-element child. Switching the loop to Elements() yields only child elements, so the cast always succeeds. The attribute-handling code above it stays as it is. Other generated classes in the file may share this loop pattern and are worth checking.

Tests should cover several cases. A pin with all valid fields should pass, and a pin with a single invalid field should fail. Parsing should succeed when the pin element includes an XML comment or whitespace text between child elements.